When a report operation is linked to destination fields by name, the column, row and indicator references sometimes end up empty. This happens even though a field with that name exists. It happens when the matching destination field has no output entity field. Those references should resolve to the first destination field that carries the configured name, whether or not it has an output entity field, so the operation keeps its links.

Today, for destination fields, ReferenceColonne, ReferenceLigne and ReferenceIndicateur are looked up with owner.EnumererChampDestByNom<ChampReport>(...). The lookup uses m_OperationChampColumn, m_OperationChampRow or m_OperationChampIndicator. It then takes the first ChampReport whose EntityFieldOut is not null. A destination field that has no EntityFieldOut yet is skipped, and if it is the only match the reference comes back null. This is probably because the output entity field is filled in later than this resolution runs. The name is the real identity here, so I am dropping the EntityFieldOut filter and keeping plain FirstOrDefault on the name enumeration.

I am not changing the non-destination branches. The comment about ChampReport being assigned to IChampIndicateur and IChampSousTotal references still applies. Callers that later read EntityFieldOut on these references may now get null where before the whole reference was null. Those call sites still need a look for null handling. The other loading changes in the project probably shift when fields get initialised, which fits this. A test should build an owner with a destination ChampReport that has the configured name and a null EntityFieldOut. It should then check that all three references resolve to that field. With two fields of the same name, the first one should be picked.